In the energy-requalification PDF, the section listing assignees or suppliers granting the discount has up to four rows. On each row, the date the option was exercised is printed into a row of boxed character cells, but the eight digits of the ddMMyyyy date do not land one per box the way the official form expects. The date should be printed so that each digit sits in its own cell, on all four rows. A misaligned date makes the printed form hard to read and looks wrong to the tax office.

On each of the four rows (cases 1 to 4, at y 652, 675, 700 and 724), the switch prints the assignee's fiscal code with WriteText, the date with WriteChar at x 267, the credit amount right-aligned at 500, and TC at 540. The date is the only field that goes into boxed cells, and it is the only one that goes through WriteChar. The shared base WriteChar takes a per-character offsetX and offsetY and places each character by those steps. Today these calls pass only x, y and the string, with no horizontal step. That does not match the base signature, where both offsets are required, so I still need to check which overload these calls actually resolve to and what spacing they get. Either way, the digits do not follow the box pitch.

The fix is to give the call the horizontal step explicitly: 14.5 per character on every row. I am also giving offsetY a default of 0 in the base WriteChar, so callers printing along a single line do not have to pass a vertical step. That is less disruptive than adding another overload, and it keeps the existing call style. The same base change adds an optional bold flag and restores the regular font after drawing, so this form keeps printing in the normal font. Any other generator that already passes both offsets keeps working unchanged. I should grep for other three-argument WriteChar calls on boxed fields that may need the same treatment.

Blank or whitespace text still returns early, but this date is formatted with ToString("ddMMyyyy"), which always yields eight digits, so that early return does not apply to it. A test should build a case with up to four cessions, generate the PDF, and confirm that all eight date digits appear on the page for each row, in order. If the text extractor exposes x positions, it should also check they advance by 14.5.